The Chrome original-audio capture checks still use the old audio source names BrowserOriginalAudioTranslation and WindowsCoreAudio. The audio source enum now has other names. The capture harness has to use the current names so it builds again and keeps checking the same behaviour.

AudioInputSourceType now uses new names. In this set of changes, Device becomes PhysicalInputDevice, WindowsApp becomes ApplicationLoopback, SystemAudio becomes SystemLoopback, and ChromeTab stays. ChromeOriginalAudioCapture still uses BrowserOriginalAudioTranslation and WindowsCoreAudio. Neither name is among the current members, so this file probably no longer compiles.

The checkbox check asserts that the original-audio option is visible only for the Chrome source. The matching member is ChromeTab, since the other captures also treat ChromeTab as the Chrome tab source. In the source-lock pass, the comment says each mode is paired with the Windows audio source. WindowsCoreAudio maps to SystemLoopback, the system-wide loopback.

I am only renaming values here. The timing, the ordering comment and the check messages stay the same. The visibility assertion should still expect the option to be visible only for ChromeTab and hidden for every other source. I still need to look at the main view-model code to confirm it shows the original-audio option for ChromeTab.